The empty-value checks in the SharePoint batch request builders don't actually catch anything. Creating a batch request with a blank site URL, or adding a get, add, update, recycle, check-in or site-group line with no list name, item id or group name, goes through silently. It only fails later when the batch is built or sent, with a confusing error. These argument checks should reject missing values where they are passed in, and the error should name the parameter. This applies to both batch request classes and the batch line builders.

Every guard in SPBatchRequest calls Validator.AssertNotEmpty with the value first and the parameter name second, for example AssertNotEmpty(siteUrl, nameof(siteUrl)). The neighbouring batching code already calls the same validator the other way round, as in AssertNotEmpty("itemId", itemId) and AssertNotNull("payload", payload, 400). So the validator almost certainly takes the name first and the value second. I still want to confirm that signature before relying on it. If that holds, each of our calls tests the string produced by nameof, which is never empty, so the assertion can never fire. The real value is passed as the "name" and only ever shows up in a message that is never raised.

That explains the symptom. Passing an empty siteUrl to either constructor is accepted. So is calling BatchGetItemRequest, BatchAddItemRequest, BatchUpdateItemRequest, BatchRecycleItemRequest or BatchCheckInDocumentRequest when listNameOrId is null and the instance's ListNameOrId was never set. The same goes for an empty itemId on check-in, or an empty siteGroupName on BatchGetSiteGroupUsers. All of these go straight into an SPBatchLine. The older SpBatchRequest class and the BuildBatchLineRequest overrides in the batch line types have the same swapped calls with string literals. Fixing only one class would leave the others broken in exactly the same way.

I could make the validator accept the old order, or add an overload, but the validator is shared. Its existing name-first callers, such as the itemId and payload checks, are correct today, and changing its parameter order would break them. Named arguments would also work, but they'd be inconsistent with the convention used everywhere else. The least disruptive fix is to swap the arguments at each wrong call site so every call reads name, then value. In the newer class I'll keep nameof, and in the older files I'll keep the existing string literals, so no message text changes beyond now actually appearing.

The important edge case is the fallback listNameOrId = listNameOrId ?? ListNameOrId. An instance built with the single-argument constructor has no default list. Any item-level call on it without an explicit list will now throw instead of producing a line with an empty list. That is the intended behaviour, but it is a real change for callers who relied on the silent pass-through. I need to search the callers of both batch classes to see whether any of them depend on it. It also needs a look whether AssertNotEmpty treats null as empty, or only the empty string. The null-list case depends on that. The site-group path deliberately passes string.Empty as the list name to SPBatchLine, and that stays unchecked because the guard there is on siteGroupName. BatchUpdateItemRequest and BatchRecycleItemRequest still don't check itemId in this class, and I'm leaving that as it is.

Beyond the other batching files, I'll grep the project for any remaining AssertNotEmpty calls whose second argument is a nameof or a quoted parameter name. The same mistake has probably spread elsewhere, and finding them now is cheap.

Tests should pin down that each constructor rejects an empty siteUrl. Each item-level method should reject a missing list name, both when one is passed explicitly and when it falls back to an unset ListNameOrId. BatchCheckInDocumentRequest should reject an empty itemId, and BatchGetSiteGroupUsers an empty group name. Whatever the validator raises should name the right parameter. Tests should also confirm that valid inputs still add a line and return the same instance for chaining. The same cases should be mirrored for the older SpBatchRequest and for BuildBatchLineRequest with an empty siteUrl.